At the end of a word-input game, the result screen and the test result screen give the player no on-screen way back to the title. The only way out today is a keyboard shortcut, which players cannot discover and cannot use on a touch or gaze-driven setup. Both result screens need a visible "タイトル" button that plays the usual select sound and returns to the title screen. Pressing R to restart the game should keep working.

This scene builder sets up the word game. It creates a "SelectSEObject" audio source under SoundObjects but discards the return value. It then builds ResultCanvas content such as ClearTimeText, plus a disabled TestResultCanvas, and neither canvas gets a clickable way back. The only exit is the T key the current test uses. A `BackToTitleBtn` component with a `Clicked` method and a `selectSE` field probably exists already and only needs placing and wiring; I still need to check that those names match.

I'll keep the select-sound AudioSource in a local variable and add a small helper. The helper builds a "BackToTitleBtn" button on a given parent, adds the component, registers `Clicked` as a persistent onClick listener, and wires `selectSE`. Both canvases use the helper, at (750, -450) on the result canvas and (750, -350) on the test result canvas. I use a helper rather than writing the button twice because the two canvases need the same wiring. The listener must be persistent so it survives serialisation of the scene. Both buttons share the name "BackToTitleBtn", so a test that clicks by name hits whichever one the harness finds first. It's probably the visible result one, but that is worth confirming.

The test should click BackToTitleBtn after the result and print TitleText. It should then start a second game, enter い, and press R. The restart must clear InputText, so the InputText lines read empty, then い, then empty again. To check the sound, the harness can report an AudioSource's playing state.